The status-bar website label in the main form looks like a link but does nothing when clicked. Users also cannot easily copy the tenant ID or signed-in user name. Clicking the website label should open the site, and clicking either label should copy its bare value.

Right now toolStripStatusLabel6 shows the website text and keeps the URL in its Tag, but nothing is subscribed to its Click event. labelTenantID and labelCurrentUser show a fixed prefix ("Tenant ID: ", "Logged in user: ") followed by the value, and they have no click handling either. I'll connect the status label's Click to a handler that opens the URL in its Tag. Both info labels will share one labelCopy_Click handler that casts the sender to Label. The handler copies the label's Tag, not its Text, so the prefix isn't copied. That only works if sign-in stores the raw ID and user name in each Tag. The code probably does this, but I still need to check.

Before sign-in the Tag may be null or empty. Clipboard.SetText rejects an empty string, so the handler should skip the copy in that case rather than throw. The handler will live in the main form's code, and the event wiring goes in the designer file. A test should click labelTenantID and check that the label text equals "Tenant ID: " plus the clipboard contents. That confirms the copied value has no prefix.